The end ticks on the measurement/dimension line currently run along the line's own direction, so they overlap the line rather than marking its ends. Each tick should cross the line perpendicularly at its end point, both in the final render and in the live preview, so the measured span reads clearly.

In OnRender the tick offsets are built from the line angle directly: dimx is Math.Cos(angle) times dim and dimy is Math.Sin(angle) times dim, where dim is 10 times ScaleX. That vector points along the line, so each end tick lies collinear with the line through its end point. The comment says this outright, so it is the intended behaviour being wrong, not a slip in the arithmetic. The fix is to rotate the offset by 90 degrees, giving -Math.Sin(angle) and Math.Cos(angle). The length stays dim, so tick size does not change, only orientation. Flipping the sign onto the other component would also be perpendicular; since ticks likely extend both ways from the end point, either choice probably looks the same.

The preview code around line 246 computes the same offsets with scaleX, and its comment promises it matches OnRender, so it has to change in step. I also need to fix the OnRender comment. A test should check that, for a horizontal line, the ticks come out vertical and, for a vertical line, horizontal. At angle 0 the offset should be (0, dim) with half-length 10 times the scale. I should also check that the preview figures match the rendered ones.